The example driver only knows the title screen. It builds Unity's part for 00_Title alone, so after the tap to start, the menu and craft scenes load with nothing behind them, and the run can't continue. Input can only tap, type or toggle, so a script can't place or move parts on the field. It can't inspect what is on screen, and it can't pick one of several same-named objects.

I want a script to play the whole game from the title onward: press at a point (`touch PATH [X Y]`), drag (`drag PATH X1 Y1 X2 Y2`), and `show PATH` to see what is at and under a path. A path segment written NAME[N] should pick the N-th active object of that name. Actions should wait until the screen is actually ready, as a player would.

The printed log should report what the game does beyond the title: play mode, the selected part, history length, a clear, opened URLs and web pages, SNS posts, mails, alerts and the clipboard. That way a run can be checked end to end from the log.

Right now Program calls TitleScene.Build() at startup. Its sceneLoaded handler only rebuilds when the loaded scene is named 00_Title. Every other scene is announced with "scene loaded:" and then left empty. The input loop waits in EngineHost.RunUntil until GameObject.Find(path) returns an active object, then performs tap, type or toggle. Watch.Check is called on every frame, but its result is thrown away, and it only reports the user name, the title's ready state and new files under the data folder. That is enough for the title and nothing further.

The root cause is the hard-wired title. I'll replace it with a single Scene.Build(scene.name) that is used both at startup (with "00_Title") and on each sceneLoaded, so each scene gets its roots as the game loads it. The test helpers go the same way. MenuScene stops hand-building the menu roots and registering the account through its own WebApiCallManager calls. Instead it goes through CraftScene.Title and taps TapToStart for real, so the tests and the driver reach scenes along the same path.

Waiting only for "the object exists and is active" is too eager once scene changes are involved. A button can exist under a fade, or while a download is still changing things. I'll use Watch.Check's return value: keep a settled counter that resets to zero whenever something new is printed and otherwise counts up. The finger proceeds only when the target is active, FadeManager.Instance is null, and settled has reached SETTLE_FRAMES (30). Quit and exceptions still end the wait early as before. FRAME_LIMIT stays as the outer bound, so a screen that never settles still fails rather than hanging.

The new actions touch, drag and show go through a Touches helper. It sends pointer down, drag and up events through the EventSystem handler interfaces, and Touches.Find resolves NAME[N] segments, falling back to GameObject.Find when no segment carries an index. Run returns false when the number of points doesn't fit the action. In that case I print "bad points:" with the line and return 2, matching how an unknown action is reported. Touch with no points presses at the object's own position. Points after `touch` or `drag` are taken from the third split word, so the split into at most three words still works.

For the log, I'll add Show lines for the play mode, the selected part, the history length, and whether the goal is cleared. The selected part shows its path through Touches.PathOf. It prints "none" only once a part has been seen, so the log doesn't start with a meaningless "none". The history length and the clear are shown only when present. Lists such as opened URLs, posts, mails and alerts need a different treatment, since every item matters and not just the latest value. A small Each helper keeps a count per list and prints only the items past the last count. It returns true when the list grew, so those outputs also reset the settle counter. The web page line reads the visible WebViewObject's Url, and the clipboard line reads UtilityPlugin.ClipBoard.

A test should drive input from the title through the tap to start into the menu and a craft. It should check that each scene loads with its roots built, and that a tap isn't delivered while a fade is up. It should cover that NAME[2] picks the second same-named object, that a drag with three numbers exits with 2, and that each post or alert prints exactly once.